Skinned model animations play at the wrong speed. The engine clock counts milliseconds, but clip time is measured in ticks, so a clip like "Bend" does not reach its pose at the right moment. Clips should play in real time. Also, after a skinned model unloads, its reported vertex and triangle totals should not carry over stale values.

The frame time is computed as the elapsed engine time (TotalTimeInTick minus Logic.TimeStart) divided by the clip's TickPerSecond. That elapsed value is in milliseconds, and a clip's duration is in ticks, which means seconds times ticks per second. So the right conversion is to divide by 1000 and multiply by TickPerSecond, not divide by it. The result is then compared against DurationInTicks plus DurationInTickAdded. With the fix, a clip of one second at any tick rate finishes after about 1000 ms. I'll keep the CSng cast and the existing overflow comment. The very large input values that comment warns about still apply.

In the unload path, mAiScene is cleared and Loaded is reset, but mTotalVertexCount and mTotalTriangleCount stay as they were. Shared model data can now be released and then loaded again through the resource manager. If those totals aren't zeroed, a reload would probably add to old counts. A test should sleep for a known time, render one frame, and check that the bone-driven vertex matches the clip pose at that elapsed time. For example, 45° at 500 ms for Bone1.